In the Intacct connector, a couple of helpers store a result in a local variable only to return it on the next line. This adds noise for readers and draws static-analysis warnings. Tidy these spots so each value is returned directly, with no change in behaviour.

The field-order helper takes the last entry of record.Fields whose "fieldOrder" attribute exists and is non-null. It returns 1 when there is no such entry, and otherwise that attribute converted with Convert.ToInt32 plus one. It puts the result in initialOrder and then returns it. The object-definition helper does the same inside its try block. It calls IntacctMetaDataFieldsProcessor.GetObjectDefinition with a fresh HTTP connection and an empty string, keeps the XmlNode in objectDefinition, and returns it. Neither local variable is used anywhere else, so both can become direct returns of the same expression.

I am keeping the expressions exactly as they are: the same null check, the same conversion and increment, the same arguments. The catch block and the comment about the first transaction also stay as they are. In the object-definition helper, returning from inside the try means exceptions from GetObjectDefinition are still caught the same way. Existing tests of field ordering are enough. They should confirm that 1 comes back when no field carries fieldOrder, and the last order plus one when one does. No other files change along with this one, so no call sites need a look.